Two gameplay bugs need fixing. In seed mode, a tree that has only enough energy for a fruit still lets the player start a pull and fire, though it cannot afford a seed. That shot should do nothing, while switching back to fruit mode should still fire normally. Separately, when a tree dies, the index of the focused tree on turn can shift even when the dead tree belongs to another player. The focus then lands on the wrong tree.

The click handler decides whether the player can grab a tree's cup by checking ownership, that no fruit is active, that the camera is not zoomed out, and `treeClicked.CanFireFruit()`. That last check ignores `isASeed`, so in seed mode a tree with fruit-level energy passes and the shot goes ahead. I'll pick the affordability check by mode: `CanFireSeed()` when `isASeed`, otherwise `CanFireFruit()`. A test sets energy to 10 in seed mode and asserts no fruit spawns. After switching to fruit, it asserts energy drops to 6.

In the tree cleanup loop, removing tree `i` decrements `turnManager.FocusTree` whenever `i <= FocusTree`, regardless of whose list `player` is. FocusTree indexes the current player's trees, so a dead enemy tree must not shift it. I'll also require that `player` is the same list as `GetPlayerTurn().Trees`, compared by reference. The clamp at 0 stays, and the comment is updated to say this.